The main menu form no longer builds against the shared state and type definitions. It still uses old names for the download states, the popup icon types, the logging levels and several Module1 helpers. Some behaviour is also wrong. One "frequently asked questions" menu entry runs an unrelated reset/exit routine instead of showing the FAQ. The generic vehicle selector button stays put when the menu compacts, so it lines up wrongly with the buttons around it. Closing the window throws if no download was ever started. The form should build and behave correctly again.

The main menu's refresh logic switches on DownloadState.state using downloadState_t members such as ELDERIX_DOWNLOAD_IDLE and ELDERIX_DOWNLOAD_GET_MANIFEST. The popups pass elderixPopupType_t.ELDERIX_POPUP_TYPE_ALERT and ELDERIX_POPUP_TYPE_ERROR. Logging goes through Logging.logLevel_t. None of these line up with the shared enum definitions the other forms are moving to. Those definitions have webDownloadThreadState_t with STARTING, GATHERING_CONNECTION_TYPES, GATHERING_MANIFEST, GATHERING_ADDITIONAL_DATA, DOWNLOADING_FIRMWARE, DONE and FAILED. They also have loggingLevel_t, and an elderixPopupType_t whose values are the popup's image indexes. The updater and ASWC forms are being moved onto the same popup names, so this form has to follow.

Most of the work is a straight mapping of each case onto its counterpart, keeping the status text and button enabling exactly as they are. The old FIRMWARE_DONE case only did a break and has no counterpart, so I drop it rather than invent one. The shared enum also has FAILED_DOWNLOADING and UNINITIALIZED, which this switch doesn't handle. Whether FAILED_DOWNLOADING should get its own status text still needs a look. For the popups I have to choose an image, not just rename. The new-app-version prompt checks for DialogResult.Yes, so it is really a question, and it takes elderixPopupType_Question. The web download failure stays an error and takes elderixPopupType_Error. Logging.Log gets the level as (int)loggingLevel_t.DEBUG or ERROR, because the call now takes the level as an int rather than the nested logLevel_t. The settings write passes null instead of 0 as the last argument of ExecuteSQLStatement, to match what that parameter now expects.

The Module1 calls need the same treatment. The help button and the FAQ menu items use ShowFAQDialog. About uses ShowAbout, the update check uses StartWebDownload, and the ASWC item uses OpenASWCInstructions. I still need to confirm these are the names Module1 actually exposes. frequentlyAskedQuestionsToolStripMenuItem_Click currently calls outOfResetExitActions, which is plainly not what a FAQ item should do. I point it at ShowFAQDialog like its misspelled sibling. I leave the two handlers separate rather than merging them, because both are wired from the designer.

In ElderixUpdaterMainMenu_Load, each of the two compacting branches shrinks ClientSize by 41 and moves the lower buttons up by 41. buttonGenericVehicleSelector is the only one left behind, so it ends up 41 pixels off from its neighbours. I add the same Location shift to both branches. That is simpler and more consistent than rearranging the layout some other way.

FormClosing calls DownloadState.downloadThread.Abort() unconditionally. If the window closes before any download thread was created, that dereferences null. A null-conditional call is enough, because there is nothing to abort in that case. I'm not changing how the thread is aborted otherwise.

A test should check three things. Each web download state produces the expected status string and button enabled flags. Closing the form with no download thread does not throw. Both FAQ entries and the help button reach the same FAQ routine. A layout check should confirm that, in both compact modes, the generic vehicle selector keeps the same vertical offset from the firmware button that it has in the full layout.